The frame conversion helpers in the shared geometry code, EarthFrame2BodyFrame and BodyFrame2EarthFrame, currently have empty bodies. They return without writing anything, so callers get whatever was already in their output list. Each should rotate a 3-vector between the earth frame (NED) and the body frame, using a roll/pitch/yaw attitude in radians. Converting one way and then back should return the original vector.

Both methods take rpyRad as roll, pitch, yaw, take an input vector, and write into an output IList<float>. Right now neither does anything, so any caller that relies on a conversion silently gets stale or zeroed output. I'll build the standard Z-Y-X (yaw, then pitch, then roll) body-to-earth rotation matrix once, in a private helper. BodyFrame2EarthFrame multiplies by that matrix. EarthFrame2BodyFrame multiplies by its transpose. Because the matrix is orthonormal, the transpose is its inverse, so I don't need a second matrix or a real inversion. I'll compute in double using Math.Cos and Math.Sin, which needs a using System, and cast each component back to float when writing. Only indices 0 to 2 are read and written. I'll leave the output list's length to the caller, as the signatures already do.

A test should pin down the sign conventions, since those are where this kind of code usually goes wrong. With yaw at 90°, earth north should map to body (0, −1, 0). With roll at 90°, body +Y should point down in NED, so the earth z component is +1. A mixed attitude such as (0.3, −0.5, 2) should round-trip back to the original vector within float tolerance. The test file can also cover the Vector3D point constructor and the Rotation catalogue.